The CurvePolylineTools helpers have meaningless names such as buv, buw, bup, buq and bur. You can't tell what a call does without opening its body, and that makes callers across the geometry, IFC and test code hard to read and review. Give each helper a name that says what it does, and keep its behaviour unchanged.

Right now pointInPlanarPolygon fits a plane to the polygon with CurvePolylineTools.buv. It then calls CurvePolylineTools.bup to run the ray-crossing test in that plane, and it returns false whenever the plane is invalid. The logic is fine. The problem is that buv, bup and their siblings say nothing about their purpose, so I plan to rename them after what their doc comments and bodies describe: bup becomes IsPointInside, buq becomes SelfIntersects, bur becomes LinesTouch, bus becomes PlaneIntersectionPoints, and but becomes CurvePlane. buv becomes PolylinePlane. buw is the variant that takes an extra argument, so it can become a PolylinePlane overload, and buu, the PolylineCurve case, becomes PolylineCurvePlane.

This is a pure rename. Signatures stay the same, except that buw turns into an overload, and I need to make sure that doesn't create an ambiguous call. Every call site has to move too: this file, the IFC converters, the profile builders, the comments that mention bup, and the tests. Any remaining callers still need a look. Existing tests, such as the warped-polygon check that expects PolylinePlane to be invalid but its -1 overload to be valid, should keep passing unchanged.